The daily wheel's wait breaks when a player's region changes after a spin. If the region changes, for example from German to US English, the saved wait may read back wrong or fail to parse. The wait should survive a region change and still show close to a full day remaining.

In MapController, the spin-wheel path reads "WheelDate" and "WheelTime" from PlayerPrefs with double.Parse and no culture. That means the current culture decides the decimal separator. The writers in WheelScene and SpinResult store ToOADate().ToString(), also with no culture. A value saved under de-DE has a comma. Read back under en-US, the comma is probably taken as a group separator, so the number comes out very wrong.

The fix is to write and read with the invariant culture everywhere, not to guess the separator on read. So the SetString calls in WheelScene.onSaveTimeLeft and SpinResult get ToString(CultureInfo.InvariantCulture). Every parse in WheelScene, including onGetTimeLeft, and both parses here get CultureInfo.InvariantCulture. Values already saved under a comma culture are still a concern. I'll leave the redundant HasKey fallback as it is.

The test should save the wait under de-DE, then reopen the wheel under en-US. It should check that the spin button is hidden and that onGetTimeLeft is between 86000 and 86400. The original culture must be restored afterward.